When building a customer entry for upload with a last-sync date, the incremental queries for customer relations, phones, call plans, parameter values, schedules, notes and validation events return too much. Any record whose Deleted date is on or after the last sync date is included, whatever customer or territory it belongs to. A single customer's upload can therefore carry other customers' deleted rows. Each of these collections should hold only records for the given customer (and territory, where that applies) that were either updated in the sync window or deleted since the last sync.

In the branch where lastDate is set, each of these queries is written as one long condition. It chains the ownership checks and the LastUpdated window with &&, then adds || (s.Deleted != null && s.Deleted >= lastDate) at the end. In C#, && binds tighter than ||. So the whole expression reads as (customer matches && territory matches && LastUpdated in window) OR (recently deleted). The deletion branch is never filtered by CustomerId, TerritoryId, CreatorTerritoryId or ParentCustomerId. Every KPhone, KCustomerNote, KCustomerSchedule and so on in the Realm that was deleted after lastDate gets pulled into this one customer's entry.

The intent is clear from the lastDate == null branch, which always filters by customer (and territory, where that applies) first. The incremental branch should mean: belongs to this customer/territory AND (updated within [lastDate, endDate] OR deleted since lastDate). I see two ways to fix it. One is to split the predicate into two queries and union them. The other is to parenthesise the time disjunction. Parenthesising is the smaller edit, keeps one Realm query per collection, and matches the existing shape. I keep the inner grouping as written. The LastUpdated range is still and-ed, and the Deleted null check still guards the comparison.

The same pattern appears in seven places: KCustomerRelation (CreatorTerritoryId and ParentCustomerId), KPhone (CustomerId only), KCustomerCallPlan, KCustomerParameterValue, KCustomerSchedule, KCustomerNote (CustomerId and TerritoryId), and KValidationEvent (CustomerId and CreatorTerritoryId). Each needs the same grouping. I leave each entity's ownership fields exactly as they are, because phones really are filtered by customer only. The validation event null-date branch has its own logic further up, and I don't touch it.

Some edge cases follow from the fix. A deleted record whose deletion date is after endDate is still sent, since the Deleted comparison has no upper bound. That matches the current per-record semantics, and I'm not changing it here. A record with LastUpdated in the window and also deleted is included once, because it's a single predicate. I need to confirm that Realm's LINQ provider accepts the parenthesised mixed &&/|| expression. Realm supports nested boolean expressions, so it should translate fine. The address selection comment says addresses follow the relation selection. Fixing the relation query will probably shrink the address list too, and that is the right outcome.

Nothing else in the file should need changing. The server side probably accepted and perhaps ignored the foreign deleted rows. It's worth checking whether anything downstream relied on receiving them, though that seems unlikely given the per-customer entry.

A test should seed a Realm with two customers, each having a phone, note, schedule, call plan, parameter value, relation and validation event. On the other customer, mark records deleted after lastDate. Then build the entry for the first customer with lastDate set. The test should assert that each collection contains only the first customer's records. It should include the first customer's own recently deleted rows and its rows updated inside the window. It should exclude its rows updated before lastDate or after endDate, unless they were deleted since lastDate.